The BelraBex folder no longer carries its "001_" prefix, so the test helpers that search upward for the repo root and load the database schema fail to find "001_BelraBex". Tests must locate the repo root and schema.sql under the new folder name again.

The RepoRoot property starts at AppContext.BaseDirectory and walks up through parent directories until it finds a child named "001_BelraBex". The database helper then builds the path to schema.sql under that same folder and passes it to TSqlDatabase.Create. Since the folder is now just "BelraBex", the loop never matches. Eventually lDir.Parent becomes null and the loop throws instead of returning a root. I only need to swap in the new name in both places. Searching for some other marker file could make this sturdier, but the existing design keys on this folder and I want to keep the change small.

The report runner does the same thing, with a fixed chain of ".." segments ending in "001_BelraBex/database/schema.sql". It needs the same rename. Other scripts, docs and the README may still use the old prefix, so I should grep for "001_" across the repo. The test to run is that RepoRoot resolves and that the schema file at RepoRoot/BelraBex/database/schema.sql exists, so database setup works again.